The level-play tests build their soldiers by hand in three places: the stair soldier, the helicopter soldier and the rocket soldier. The copies have drifted apart. Only the rocket soldier gets an AudioSource, while the stair and helicopter soldiers are missing one, although in the scenes every soldier carries one. Any test of sound-related behaviour on those two soldiers therefore runs against an object the game never builds. I want every soldier in these tests built the same way, matching the scene setup, so that fixture gaps cannot hide or fake failures.

Each of the three tests creates a GameObject with a CapsuleCollider, a Rigidbody, an Animation and the AI script. Each turns off gravity on the rigidbody, places the object, fetches the AI component and runs Scenes.Inspect on it. Only the rocket soldier, MRG_Troop_RS, adds an AudioSource. StairSoldier and the HeliSoldier test leave it out, so those soldiers differ from what a scene holds. Any code path in StairSoldierAI or HeliSoldierAttackAI that reaches for an AudioSource would behave differently in the tests than in the game. I still need to check whether those scripts touch audio at all. The real cause is the copy-paste: the setup lives in three places, and nothing keeps the copies in step.

I'll pull the shared construction into one static generic method on the test class, constrained to MonoBehaviour. It takes a name and a position and returns the AI component after Scenes.Inspect has run. It always adds the AudioSource and lists the AI type last, as the rocket soldier already does, so the script sits on an object that already has all its sibling components. I'm keeping the type-specific wiring out of the helper. StairSoldier and the heli test assign both model and posGo. The rocket test assigns only model and passes the GameObject itself as rocketPostion. A helper that tried to cover all three would need flags or extra parameters, and that would hide what each test actually depends on.

The call sites lose their soldier variable, so each one gets back only what it needs. StairSoldier uses ai.transform directly. The heli test keeps a local Transform, because it reads position.x after running. The rocket test keeps a local GameObject, because rocketPostion takes the object and model takes its transform. The order of steps stays the same as before: gravity off, position set, then Inspect, then the test's own field wiring. Anything Inspect does with the transform or the fields should therefore still see the same state.

The new AudioSource on the stair and heli soldiers is a behavioural change, not just tidying. If either AI picks up or plays the source, the stair tests and the heli timing could move. After running Host.Run(5.5f), the heli test expects x to be -2 within one decimal. After one frame, it expects health to drop by 0.08. Both need to hold as they did before. No other files change alongside this one, so the AI scripts and the engine's audio handling stay as they are. I should check how the AI scripts interact with a soldier that now has a source.

The existing tests are the pin here. The stair soldier tests, HeliSoldierWalksUpAndAttacksEveryFrame, and the rocket soldier test must pass unchanged against the shared construction. That shows the shared setup reproduces the old fixtures plus the AudioSource without shifting movement, attack timing or rocket firing.